In the toolset's area view, dragging a selection with the mouse only moves the display objects. The selected objects' own positions are not updated, and transform listeners are not told about the move. Dragged objects should keep their new positions, and listening panels should refresh.

In the throttled drag branch, the input handler flattens the delta (cDelta.Z is set to 0.0f) and calls NetDisplayManager.Instance.MoveSelection with ChangeType.Throttle and false. That call probably just shifts what is drawn. Nothing writes the offset back into each selected NetDisplayObject's Position, and nothing fires m_panel.ObjectTransformChanged. As a result the stored positions stay behind the view, and anything bound to that event never hears about the drag. The other branch, ChangeType.Set with true, may already handle this, but that needs checking.

My fix is to loop over m_panel.NDWindow.Scene.Selection after the throttled move, add cDelta to each Position, and then raise ObjectTransformChanged with the selection if it has subscribers. The null check matters because the event may have no listeners. I keep the existing MoveSelection call so the rendering path is unchanged. Z stays at 0, so only X and Y change. A test should drag a multi-object selection and check that each Position moves by exactly the delta, once per step with no doubling, and that the event fires with that selection.